The news data-access class is spread over several files that do not agree with each other. Some files sit in a different namespace, the class is declared in different ways, and each file names the "no map filter" enum value and the debug switch differently. Some also lean on outside framework helpers. The result is that the pieces do not build into one class. I want a single data-access class for the LanraVexNews module. It should use one map-filter enum, one debug setting and no outside framework helpers, so the module builds and behaves the same way everywhere.

In this file `NewsDataDB` is declared as a plain `public static class`, while the other files that contribute members now declare it `static partial` in the `EvriRen.Modules.LanraVexNews` namespace. C# will not merge a partial declaration with a non-partial one, so this file has to become `static partial` as well. The file also depends on three outside pieces. It uses the `NullOrEmpty()` extension, probably from `EvriRen.Framework`. It compares against `NewsDataController.GMapsFilter.None`. It decides debug mode through `Common.IsTrueForSql`, which probably comes from the `Obsolete6` namespace. The sibling files each used their own spelling for the same ideas, which is why they can't share one type.

I'm replacing `NullOrEmpty()` with `string.IsNullOrEmpty`. That keeps the behaviour as I understand the extension: a null or empty `LocaleCode` is still left out, and a whitespace-only one is still sent. I'm not adding a using alias for the framework, because that would keep the dependency I'm trying to drop. The map filter is now compared against `GoogleMapsFilter.None`, the same comparison the other files use. The value is still cast to byte for the TinyInt parameter, so every enum member must stay within 0 to 255. The debug branch now keys on `CodesAndSettings.DebugMode`. When that flag is on, the procedure gets `@RunAndReturnStatementString` and no rows are read, so the flag has to default to off. I still need to check the rest of this file for any other use of the two framework namespaces I'm removing. I also need to confirm that `p_ifld.GoogleMapsFilter` is now typed as the shared enum.

A test should first confirm that the whole class compiles as one partial type. It should then check three things on the built command. An empty `LocaleCode` produces no `@LocaleCode` parameter. `GoogleMapsFilter.None` produces no `@GoogleMapsFilter`. `@RunAndReturnStatementString` appears only when `CodesAndSettings.DebugMode` is true.